Embedded objects in ODF text documents come out wrong in the converted Word document. The replacement picture of an OLE object, whether a draw:image beside the object or an image inside it, is related as an ordinary image. It should get the object-picture relationship, typed by the file's extension, and an extensionless replacement should fall back to the placeholder picture. The same picture also risks being related twice. Separately, one numbered-paragraph path always shows only one level of its number, even when the list level in the list style displays several (such as "1.2.3").

Today bi collects, for each embedded-object frame, the draw:image sibling or the image inside the object. It passes them all to bl, the same routine that writes relationships for ordinary pictures. bl reads xlink:href, skips empty values, generates an id from the node and treats anything with "://" as external. So an object's replacement picture becomes a plain image relationship, and nothing tells the object code what kind of file it is. Replacement files such as ObjectReplacements/Object 1 usually have no extension at all. A plain image relationship with no known type is not what the OLE output expects.

I want bi to stop delegating and call InsertOlePictureRelationship itself for each distinct image in document order. It takes three things. The first is the location, with a leading "./" stripped. The second is the same generated id that other code uses to find the picture. The third is the extension as the type. I compute the extension by walking past every "/" to the last path segment, so a dot in a folder name cannot be mistaken for one. If that segment has no ".", the type is the empty string; otherwise it is whatever follows the last ".". The empty type is deliberate, since those files become the placeholder picture. Empty or missing hrefs are still skipped.

Because bl is also used for the document's pictures in general, it would still write a relationship for the draw:image that sits beside an object. So in bl I also skip any image whose parent frame has a child draw:object or draw:object-ole (atoms 705 and 706 in namespace 37). This keeps the picture from getting two relationships, or the wrong one, under the same id. Images nested inside the object are probably not reached by bl's walk, but that still needs a look. Reusing bl with a flag was the other option, but the external-link handling and type there do not fit, and a separate loop keeps the OLE rules in one place.

The numbering fix is independent. The call to rs passes a constant "1" as the levels the number displays, so a level set to show its parents still prints a single number. I will build that argument from ke, reading the list level at depth − 1 of listStyleName into a result tree fragment. The depth and style arguments that rs already receives stay as they are.

Tests should cover several cases. An object with an extensionless replacement should get exactly one relationship, with an empty type. A replacement named with a dotted folder and a ".png" file should get the type "png". A href starting with "./" should have that prefix stripped. An ordinary picture outside any object frame should still go through bl unchanged. Finally, a multi-level list whose level shows three levels should produce a number with all three parts.